The share request class resets its collections through unclear one-letter methods (C, v) and looks items and links up by name through r() and J(). This makes it hard to read and maintain. Reset and lookup should go through clear, consistently named methods, with the same behaviour.

Today the reset routine mixes styles. permissionMessage, subdomain, shareItems and shareLinks are emptied with Clear(). shareSettings and requestOptions use C(), and sessionInfo uses v(). The two lookup loops compare the requested name against ItemDetailWriter.r() and LinkOptionsData.J(). These names tell a reader nothing, and the helper types each use a different letter for what is probably the same idea. I plan to call Clear() on all three fields and GetId() on both item types, so each call reads as what it does.

These calls depend on the helper classes, so those classes must expose Clear() and GetId() with the old behaviour, and every other caller of C, v, r and J needs a look. A rename that also changed meaning would quietly break the CompareNames matching. A test should reset a populated request and confirm that every collection is empty. It should also confirm that lookup by name still returns the matching item and link, and returns nothing when there is no match.